In the date tip box, the check for whether the player already owns the selected couple look keeps its result in variables named as if they meant "doesn't have". The names say the opposite of what the value means. That invites mistakes when the logic is touched, so the names should match the meaning without changing any behaviour.

IsHaveCurSelectSpecialDateLook builds a key of the form "HaveBoyLook_{boy}_{CoupleLook}_{index}" from m_CurBoyType and the index that GetCoupleLookIndex returns for m_CurDateType. It reads that key from the data manager with a default of "false" and returns it converted to a bool. The stored value plainly means the look is owned, and the method name says so too. Yet the locals are dontHaveLookKey and isDontHaveSpecialLook, which read as the negation. Someone could "fix" the return by inverting it.

I'll rename them to haveLookKey and isHaveSpecialLook and leave the key format, the "false" default and the conversion exactly as they are, so callers see the same result. Inverting the data or the return would be a real behaviour change, and nothing asks for one. This goes alongside similar naming tidy-ups elsewhere, such as inlining girlOldType and renaming _prefab to boyBtn. Since nothing changes at runtime, an existing test of owned versus unowned looks should still pass as is.